The payment code has local names that say the wrong thing. In Pay, a variable called qr holds the provider number (time digits plus order number, or the order id from token_payment), while the real QR code lives in dataQr. The cashier's action choice is called webmoney. A chooser index is called paymentType. The polled result is sum1, and the refund path calls the saved rollback response silentEmergencyCancel. This makes the payment and refund logic easy to misread and risky to change. Every name should say what it holds, and behaviour must stay exactly the same.

Pay decides whether a stored record already has a qr. If it does not, Pay asks the cashier for an action in fast-food mode, or forces the scan path otherwise. On the QR path it asks for a payment type, calls WebMoney.GetQrCode, saves the record, prints and shows the code. On the scan path it gets an order id from WebMoney.TokenPayment. Then it polls WebMoney.CheckPayment until a non-zero sum comes back. The logic reads fine, but the names work against it. The string qr is built from DateTime.Now.ToString("ddMMyyyyHHmm") plus order.Number, or taken from TokenPayment's Orderid. Either way it ends up in data.number and never in data.qr. The value that does go into data.qr is dataQr. A reader who sees "number = qr" and "qr = dataQr" next to each other in the same initializer will easily get them swapped.

The cause is simple: the names describe roughly where a value came from, not what it is. webmoney is the index returned by the "Выберите действие" chooser, with 0 meaning issue a QR and 1 meaning scan. paymentType, both in CollectData and in Pay, is the index into the PTypes list, not the type itself; the type is the separate string type. sum1 is the sum CheckPayment reports as paid. silentEmergencyCancel in ReturnPayment is just whatever context.GetRollbackData<W3sresponse>() returned.

I will only rename. The new names are number, qr, action, typeIndex, paidSum and rollbackData. I won't restructure the branches, pull out helpers, or touch the record fields. The webmoney == 0 and webmoney == 1 checks could become an if/else, and the PTypes split is duplicated in two places. Folding either of those into this change would mix a behavioural review with a naming review. Keeping it to renames means every call, comparison and log message stays byte-for-byte the same apart from the identifier.

One detail needs care. Inside the action == 0 block, the code's value should be called qr. The outer string is currently also qr, and C# rejects a nested local that reuses an enclosing local's name. So the outer variable has to become number everywhere it appears. That includes the TokenPayment assignment in the scan branch and both WebmoneyData initializers. Only then can the inner dataQr become qr. The property names data.qr and data.number stay as they are, so stored records and Storage are unaffected. The interpolated log texts keep their wording and just pick up the new variable names.

The same kind of cleanup is happening in related files. In the plugin class, paymentSystem1 becomes paymentSystem, and sumD in that class changes as well. In the QR display code, bt becomes gif. I will build the whole project to make sure no reference to an old name is left behind. I'll also grep the files for webmoney, dataQr and sum1, so I don't miss a stray use, for example in a lambda or log call.

A test should pin down behaviour, not names. On the QR path, the stored record's number should be the trimmed time-plus-order string, and its qr should be exactly what GetQrCode returned. That same code should be what gets printed and shown. A retried Pay with a stored qr should skip issuing and go straight to polling. On the scan path, number should be the Orderid from TokenPayment. A cancelled chooser, in either popup, should still throw PaymentActionFailedException. In ReturnPayment, a missing Paid record together with rollback data should build the temporary record from Invoices.Orderid.